The Crafting window shows its "Craftable items" tab, but that tab is empty and the crafting details panel has only a title, so a player cannot actually craft anything. The tab should list every item the current inventory can make, with how many crafts are possible. Tapping one should show its image, name, description, needed materials and possible count. A craft button should then consume the materials, add the crafted amount and report it in chat. If the materials have run out, crafting must do nothing.

Right now the crafting panel component only toggles between the crafting and equip tabs, and the crafting details panel is built as a bare titled panel with no fields or button. The recipe logic already exists in SmithingRecipes: GetQuantityCanSmith, DeductItemRecipeFromInventory, and the pattern in GetSmithableItems where an item's ItemAmount holds the number of possible crafts. So I'll reuse it rather than write a second recipe check. I need fresh instances of every catalogued item, because ItemAmount gets overwritten for the listing. That means adding a way to enumerate the catalogue. Each craftable item becomes a "Cell n" with an Amount label. A tap selects it and opens "ItemDetails Craft", and a craft button calls back into the panel. After a craft, the cell list, the details and the hotbar all need refreshing.

The awkward edge is a stale selection. After the last possible craft, the cell disappears but the details stay open, so a second press must change nothing. I guard on both the possible count and the deduction's result. The tests should pin this down. The first test starts with two logs: the crafted sticks go to the next free inventory slot and the logs drop to one. The hotbar shows 5, the list re-indexes so woodenStick becomes Cell 0, the details read "Can craft: 1", and the chat says "You crafted 5 Wooden sticks." using the plural name. The second test checks that a repeat press leaves the saved inventory unchanged, adds no second chat line, and logs no engine errors.